The alloy look-and-feel button UI class does not compile against the Swing UI delegate base classes. Its overrides of the install/uninstall hooks and `paintFocus` declare a different access level from the methods they override. The same problem appears across the other alloy delegates. I want the whole look-and-feel to build cleanly again with no change to how buttons install, listen or paint focus.

This button UI overrides `installDefaults`, `installListeners`, `uninstallListeners` and the five-argument `paintFocus` as `public override`. C# requires an override to keep the accessibility of the member it overrides. The base Swing delegates probably declare these hooks as `protected internal`, which is how Java's protected access shows up here, so `public` is rejected as a change of access modifier. Other alloy delegates show the same clash in both directions. Some use `public override` and some use plain `protected override`, for example `getThumbOverhang`, the slider tick painters and the three-argument `paintFocus`. Both forms fail, so the only fix that works is to match exactly with `protected internal override`. I can't widen or narrow the base library's members myself.

The method bodies stay as they are. That covers the `base.installDefaults` call, the focus colour from "Button.focus", the hierarchy listener stored as a client property keyed on `this`, and the toolbar and default-button focus rules. Dropping `public` makes a difference only if some code outside both the class hierarchy and its assembly calls these hooks directly, so I still need to search the project for such callers. The sibling delegates for toggle button, radio, separator, slider, toolbar and popup menu need the same fix, as do any others with these overrides. The main check is that the project compiles. A rendering test should also confirm behaviour is unchanged, for instance that a 60x24 toggle button outside a toolbar still gets a 54x18 focus outline at (3,3), and that install followed by uninstall leaves no listener attached.